The find-object mode counts collected objects in a field called `collectibleObjectSspnawed`. The name is misspelled, and it says the objects were spawned when it really counts pickups. Whoever reads the win check or the "Object#" counter is likely to misjudge what the number means. The field should be renamed so it says it counts picked-up objects. Behaviour stays exactly as it is.

Today `collectibleObjectSspnawed` goes up only in SingleplayerInteractor. That happens when a pickup is taken off `activeCollectibleObjects`. The same value drives three things: the "Object#: x/y" text, which SinglePlayerGameManager writes in two places; the "Only N to go!" popup; and AiSpawner's win check for "SpFind Object", which fires once the count reaches `numberOfCollectibleObjectsToSpawn`. So it is a pickup counter. The name suggests a spawn counter, and someone could easily wire it into `SpawnCollectibleObjects` by mistake. I'm renaming it to `collectibleObjectsPickedUp` rather than adding a comment, because the name shows up at every call site and a comment would not.

It is a public field on a MonoBehaviour, so Unity serializes it by name. Any value set on the old name in a scene or prefab will be dropped, and it probably starts at zero anyway. Adding `FormerlySerializedAs` would keep that value. Each reference has to change together: the two text updates, the interactor's increment and remaining calculation, and the AiSpawner condition. Anything else that uses the old name still needs a search. A test should check that picking up all objects still triggers `Win()` and that the popup text still shows the right remaining count.